Touch arguments handed to portable views can be filled in but not read: location, velocity and isMouse are write-only. With touches from native iOS views now reaching portable views, view code needs to read where a touch is, how fast it moves, and whether it came from a mouse.

The touch arguments class in jalrofen.view keeps locationValue, velocityValue and isMouseValue in private fields. Its public properties location, velocity and isMouse have only setters, each marked NoInlining. Anyone receiving the arguments, such as a portable view's touched handler, cannot get the values back. The new iOS input binding builds touch_args with location and velocity (location minus previousLocation) and passes them to view.touched, so the receiving side has to be able to read them.

I'll add an expression-bodied getter to each property that returns its backing field. I'll keep the setters exactly as they are, NoInlining attribute included, since I can't tell why it's there and other code may depend on it. A test should set location, velocity and isMouse and read the same values back. It should also cover the ended and cancelled cases, which set only location, so velocity and isMouse should read back as their defaults.